Declining a call that is still at the incoming-call stage should reject it, the same as a ringing call, not hang it up as if it were connected. In a merged call group, ending one call should actually hang that call up, then drop it from the group, leaving the other call active.

When a whole group is ended, the loop over CallList sends a DeclineCallEvent, which is a REJECT, only when State is RINGING. Every other state gets an EndCallEvent, which is a BYE. A group in INCOMINGCALL is just as unanswered, so it should be declined too. I'm widening that condition rather than adding a separate branch, because both states mean the call was never answered.

EndSingleCall, on the UI thread, takes info out of CallList first, then flips triggerEvent and loops over CallList. So the call being ended has already left the group before anything acts on it. Probably the later work, or the state update that marks it CALL_ENDED, can't find it any more. I'll stop removing it there and let it leave the group once it has ended. I still need to check that the ended-state path removes it from CallList, and drops an empty group from CallDisplayList.

A test should merge two calls and end one with EndCallSingleCommand. It should then check three things: that call reaches CALL_ENDED, the group shrinks to the other call, and the group stays in the list.